If the caregiver takes a hit while it is hugging a player, it should let go and switch to its rampage. Today the victim is probably left stuck in the hold animation. A hit landed during the hug should free the player before any kill happens.

When the caregiver takes damage, the handler records the attacker's position as last seen and then calls SetState(State.Rampage, "took damage"). Nothing in that path ends a hug that is already running. The hug victim, and every client's view of the hold, probably stays as it was, and the player remains in the animation with the enemy while the monster goes off to rampage. The fix belongs in the damage handler, just before the state change. If the current state is Hug and hugPhase is below 2, meaning the kill has not happened yet, it should call HugEndClientRpc so every client releases the hold, and clear hugVictim. I'm leaving a hug that has already reached the kill phase alone.

The test I'm writing runs a Caregiver round with the player at health 10 and ticks until the state becomes Hug. It then hits the caregiver with that player and asserts two things: inAnimationWithEnemy is null, and the state is Rampage.